The event log parser for Solution Series panels can take a second, optional source of names: a callback that supplies stored names (for example from the panel's account) when no live panel service provider is given. Both constructors accept it. It adds a second code path and a difference in behaviour: provider names are trimmed, stored names are returned as given. We want to drop this fallback. Names should come from the live service provider only, and be empty when there is none. That keeps the parser's name handling to one source and easier to reason about.

Today SolutionSeriesEventLogDataParser holds a `_storedNames` delegate of type Func<EntityNameTypes, int, string>. Both constructors take it as an optional argument. In GetEntityNameByType, when `_serviceProvider` is non-null, names come from the provider's Configured* dictionaries. Otherwise the parser invokes `_storedNames`, falling back to string.Empty when the delegate is null or returns null. The comments record that only the provider path trims names. So the same entity can get differently formatted names depending on how the parser was built.

I am removing the stored-names path entirely rather than normalising it, for example by also trimming stored names. The request is for a single name source, and keeping the delegate around would leave an unused optional parameter. The parameterless constructor becomes truly parameterless. The provider constructor takes only IPanelServiceProvider. The else branch in GetEntityNameByType just sets the name to string.Empty. The provider branch stays as it is, and so does the Info-level logging of every lookup that follows it. The class and constructor summaries need rewording so they no longer mention stored names.

For edge cases: passing null to the provider constructor still leaves `_serviceProvider` null, so lookups yield empty names rather than throwing. The "never null" guarantee still holds, because the fallback is now a literal empty string. Callers that passed a storedNames argument to either constructor will stop compiling. Those call sites probably sit in other files changing alongside this one and still need a look. Any caller passing the delegate positionally or by name must drop it.

Tests should pin down a few things. A parser built without a provider gives an empty string, not null, for every EntityNameTypes value. A parser built with a provider still returns the provider's trimmed names. Constructing with a null provider behaves like the parameterless constructor. Any existing tests that exercised the stored-names fallback need removing or rewriting to expect empty names.